The third tutorial arena is too cramped. It starts with Player 2 already owning the map, and at its current size there is not enough room for the tutorial to play out properly. The third tutorial needs a larger arena, while the other tutorials and the regular battle arena keep their current setup.

The scene table maps "TutorialArena3" to Tutorial<TutorialScript3> with InitialOwner.Player2 and two size arguments of 30 and 30. The other tutorial scenes and "Scenes/BattleArena" use NotOwned with 5 and 10. The two numbers look like map dimensions or a range, but I'm inferring that, so I should confirm in Tutorial and Arena what they actually control. The third tutorial starts with the whole arena pre-owned by Player 2, and at 30 by 30 that space is too small for what TutorialScript3 walks the player through.

The fix is to raise both values to 50 and 50 in this registration only. I'm not changing a shared default, because every other scene passes its own literals and should stay as it is. I still need to check whether TutorialScript3 places objects at hard-coded coordinates or assumes the old bounds, since a larger area could leave those looking off-center or unreachable. Loading "TutorialArena3" should produce a 50×50 arena owned by Player 2 and run the script to completion, and the other tutorial scenes should load unchanged.